When a VAT record in the source has an empty register, the import carries that empty register into Optima's VAT register. Such documents end up in no named register. An empty register should mean the schema's default register, so these documents land where the schema intends.

Right now the VaN_Rejestr property on the VAT record passes on whatever the source column holds. An empty string goes straight through, so a document with a blank register gets imported with a blank register. The schema already has a default VAT register, DefaultRejestrVAT, and a blank value should simply mean "use it". The simplest fix is in the getter: return DefaultRejestrVAT when the value equals "", otherwise return the value itself. A doc comment on the property will say this. I'm only checking for "". Null and whitespace-only values keep the current behaviour, and I'd rather leave them that way than guess what they mean. I still need to confirm that DefaultRejestrVAT can be reached from this nested class and is set before any record is read.

For the test, I set FZ/2's VaN_Rejestr to '' in the source, run the VAT schema, and expect both VatNag rows to show ZAKUP. Since the default register now changes what gets written, I also want a second run of the program to replace unchanged records rather than duplicate them. The test should still find two register rows and three VatTab rows after that run.